In the date-range filter control, switching the time unit between month and calendar week keeps the old number. If March is selected and the user switches to calendar week, week 3 is selected. The control should instead start on the current week, or the current month, in the matching year, because a carried-over number picks a meaningless range.

The change handler returns early when mEreignisseUnterdrücken is set. Otherwise it only toggles mZahlPeriode's visibility, sets its Maximum to 12 or 53, and raises OnWertHatGeändert. Both the period and the year spinners keep their values, so a month number is reused as a week number and the other way round. My fix is this: when the sender is mComboBoxZeiteinheit and the new unit is Monat or Kalenderwoche, I call SetzeZeitbereich with today's values. For a month that is DateTime.Today.Year and Month. For a week it is Kalenderwoche.AktuelleKalenderwoche and its InJahr.Jahreszahl, since around New Year the ISO week can belong to the neighbouring year. Checking the sender keeps edits to the spinners themselves working as before. SetzeZeitbereich probably sets mEreignisseUnterdrücken while it runs, so there is no recursion, but I still need to check that.

The existing test switches to Monat and then sets only the period. After my change the year falls back to the current one, so that test now has to set mZahlJahr to 2024 explicitly. A new test starts from March 2024, switches to Kalenderwoche, and asserts that the period and year equal the current calendar week and its year.